When a quarantined opaque import has already been reprocessed and then gets expired, whether by explicit record, elapsed expiry time or an existing tombstone, the expiry sweep overwrites its entry. The "reprocessed" marker is replaced with "expired-opaque-payload" and its raw JSON is cleared. Reprocessed entries should keep their recorded outcome through expiry. Tombstoning and expiring the known copies should still happen.

ExpireOpaqueCopies walks every JSON file under quarantine-raw and reads each one as a DocumentationHistoryOpaqueImport. An entry qualifies if its RecordId matches the requested record, its ExpiresUtc is at or before the clock's current time, or a tombstone already exists for it. For a qualifying entry the method writes the tombstone once, calls ExpireKnownCopiesOnly, and then rewrites the file with RawJson set to null and Reason set to "expired-opaque-payload". The rewrite is skipped only when the entry is already in that exact stripped state. An entry whose Reason is "reprocessed" therefore gets its Reason overwritten, and probably its RawJson cleared as well. That loses the fact that it was reprocessed.

I plan to leave the qualifying test, the tombstone write and the known-copy expiry as they are, and only guard the rewrite so it is skipped when Reason is "reprocessed". Excluding reprocessed entries from the whole branch would be the wrong fix, because their tombstone and downstream copies still need expiring. A test should set up a reprocessed entry past its expiry and check four things: the tombstone exists, the known copies are expired, the file keeps Reason "reprocessed", and its RawJson is unchanged. A companion test should check that a non-reprocessed entry still gets stripped, and that an entry already stripped is not rewritten.